The paint routine of our calendar control is hard to read. Its locals have one- or two-letter names like s, p, t, w, h, h1, h2, r, c, obd, nbd, a1 and a2, and the comments have to explain what some of them mean. Three unrelated values (the header brush, the centred string format and the count of leading cells) all start with "h". This makes the day-grid arithmetic hard to review or change safely. I want the routine to read clearly, with names that say what each value is. The control must draw exactly as it does now.

The paint handler first fills the header strip and draws the weekday labels. It then lays out a 42-cell grid. Cells before the first of the month show trailing days of the previous month, and cells past the month's length restart at 1 for the next month. Each cell's date goes into dateGrid for the mouse handlers, and the prev and next arrows are hidden when MinDate or MaxDate falls on a date in the shown month. The logic works. The problem is that every intermediate value has an opaque name. The comments already have to spell out that h2 is the count of leading cells and that obd and nbd are the lengths of this month and the previous one. That is a sign the names are carrying no meaning.

I am treating this as a rename only. I could restructure the routine, for example by pulling the three cell branches into a helper or computing the day number once per cell. But that would mix a behavioural risk into what should be a purely mechanical change. Keeping the arithmetic expressions intact, with only the identifiers replaced, means anyone can check the new version against the old one term by term.

For names I describe role rather than type. The brushes become foreBrush, selectedBrush, trailingBrush, weekBrush and headerBrush, matching the colours they are built from. The StringFormat becomes centered, since its only setting is centre alignment. The moving RectangleF becomes cellRect. The first-day DateTime becomes firstOfMonth. h2, obd and nbd become leadingDays, daysInMonth and daysInPrevMonth. a1 and a2 become showPrev and showNext, which also reads naturally where they are assigned to prev.Visible and next.Visible. I leave g, f, b, i and dt alone. They are conventional loop or graphics names, and renaming them adds churn without adding clarity.

I need to watch for collisions with members. There is already a field called header, which is why the brush takes the Brush suffix instead of reusing that word. The selected-day test compares against value.Day, the field, while dates are built from Value, the property. I must leave both spellings exactly as they are, because a careless rename could swap one for the other. The inline comments mention h2, obd and nbd by name, so they have to be rewritten to use the new names. The worked example in the leading-cell comment (three leading cells and a 30-day previous month giving 28 through 30) should stay, just reworded. The trailing-cell comment quotes the formula, so it needs updating too, and it will wrap onto a second line.

Nothing outside this method should need to change. All the renamed identifiers are locals. The fields and methods the routine relies on keep their names: hoverCell, hoverColor, selectedDay, crossImage, dateGrid, getWeekDay, getMaxDays, RangeStart, RangeEnd, rangeSelect, MinDate and MaxDate. I will still search the file for any stray use of the old short names, in case a comment elsewhere refers to them.

To confirm the behaviour is unchanged, a test should render the control for a few months into a bitmap and compare it with the current output. Useful cases are a month starting on Sunday with no leading cells, a month starting on Saturday so the grid spans six full rows, and one where RangeStart..RangeEnd crosses into the neighbouring months with rangeSelect on. A test should also pin down the dateGrid contents for those months, and the prev and next visibility when MinDate or MaxDate lies inside the displayed month versus outside it.